The Pyromancer's target-selection routine, FindClosestEnemy, tracks the distance to the best candidate so far in a local called minorDistance. The name is unclear: it reads like "a minor distance" rather than "the distance to the closest target found so far", which makes an already dense loop harder to follow. The Ninja behaviour has the same routine and is getting the same cleanup. The variable should have a name that says what it holds, and targeting must not change: same units, same base preference, same outcome.

FindClosestEnemy starts a float at 1000, clears closestEnemy and attackBase, then walks hitColliders. For each collider with a UnitCommonBehaviour, it considers it if it is nearer than the current best, its line is within one of this unit's line, its currentHp is above zero, and it sits ahead of the unit on the x axis for this unit's side. A qualifying unit becomes closestEnemy and its distance becomes the new best. Separately, any collider whose name contains "Base" and is strictly nearer than the current best sets attackBase to true, clears closestEnemy, and takes over the best distance. The variable carrying that best distance is minorDistance, and that name is the whole problem.

I'm only renaming it to closestDistance and updating every place it is read or written: the declaration, the comparisons in both unit branches, the updates after a unit is chosen, and the base comparison and update. The logic stays exactly as it is: the 1000 start value, the strict less-than comparisons that let the first of two equally distant candidates win, the line window of plus or minus one, and the order in which bases can override a unit. I'm not tempted to merge the two nearly identical branches or cache the repeated GetComponent calls here. That would be a real refactor with its own risk, and this pass is about readable names, not behaviour.

The rename has to be complete inside the method, since a leftover minorDistance would simply fail to compile. Because it is a local, nothing outside FindClosestEnemy can depend on the old name. The loop iterates the hitColliders field rather than the enemies parameter. In the Ninja copy the two are noted to be the same array at every call, and probably the same holds here, but that still needs a look; I'm leaving it untouched either way.

For consistency, the Ninja's FindClosestEnemy gets the identical rename to closestDistance, so the two copies stay easy to compare. The same cleanup is tidying other unclear locals elsewhere, such as in GameBehaviour and the Ninja assassinate behaviour. Other unit scripts probably carry their own copies of this routine, and they are worth checking so the naming doesn't drift between them.

A test, if one exists or gets written, should pin down targeting behaviour rather than the name. Given a Pyromancer with enemies in adjacent and non-adjacent lines, some behind it, some with zero hp, and a base at various distances, it should pick the same closestEnemy and the same attackBase value as before. In particular, a base strictly nearer than the best unit should clear closestEnemy and set attackBase, and a unit exactly as far as an already chosen one should not replace it.